When a profile is imported through a direct path instead of picking a folder, the dialog does not check whether any files are selected. It then fails on a missing folder selection when it applies the choice. The direct-path route should work without a selected folder. Both routes should show the "profile_import_notSelect" error and stop cleanly whenever no file is selected.

The apply logic has two branches. In the folder branch it checks `FileSelection.SelectedFileItems` for null or a count of zero. If so, it shows "profile_import_notSelect", calls `completed(false)` and returns, and otherwise builds `Model.FullPath` from `folder.FullName + fileName`. In the else branch it just sets `Model.FullPath = selectPath` with no file check. Later, though, it copies `FileSelection.SelectedFolderItem.FullName` into `Model.FolderPath` and loops over `SelectedFileItems` to fill `Model.FileItems`. So on the direct-path route an empty selection slips through, and a missing folder selection dereferences null. The comment there even admits that this route still needs a folder.

I'll move the empty-selection check out of the folder branch to just after the if/else, so it guards both routes. The model imports the selected file items either way, so one shared check fits. It also runs before the later check that requires a name when exactly one file is chosen. For the folder path I'll use a null-conditional, so `FolderPath` stays null when no folder is selected, rather than forcing the user to pick one they don't need. Whatever consumes `Model.FolderPath` downstream probably needs a look to confirm it accepts null. Tests should cover three cases: the direct path with no files gets the error and `completed(false)`; the direct path with files and no folder gets a null `FolderPath` and the files copied in; and the folder route behaves as before.